The entry-union helpers in the parsing code have needless clutter. One temporary gets assigned twice: it is initialised to -1 and then immediately overwritten. Result locals are built only to be returned on the next line. I want these methods tidied so they read cleanly. Nothing about what they return should change.

Both union methods sum the lengths of the entries, then add one for each gap between them, which is entries.Count - 1. Each builds a new object starting at the first entry's Start. The DocEntry version also carries entries[0].DocIndex. That version first declares docIndex as -1 and then overwrites it right away. The -1 is never seen, because it is overwritten on the very next line. Both methods also store the new object in a local named result only to return it. I'll initialise docIndex directly from the first entry and return the constructed objects inline. I'm keeping the loops and the separator arithmetic as they are, since they carry the real logic.

Behaviour is unchanged. The null or empty check still returns null, and a single entry still gives length plus zero. I don't expect any callers to need changes. If there are tests, they should still confirm that Start and DocIndex come from the first entry and that the length counts the separators.